Several scripts, Tutorial among them, hold the SceneTree in a field named _mainMenuSceneTree, even though most are not the main menu. The name misleads readers into thinking it points at a menu-specific tree. A neutral, accurate name is wanted, consistently across every script.

In Tutorial, _Ready stores GetTree() in _mainMenuSceneTree. Pause sets its Paused flag to true, and OnContinuePressed clears it and then calls _LM.MakeAKid(). Nothing about this tree relates to the main menu, because GetTree() returns whatever tree the node currently lives in. The name was probably copied from the main menu script and carried into the tutorial, pause, end-game, timer, settings, stage-select and LightManager scripts. I'll rename the field to _sceneTree everywhere.

I could drop the field and call GetTree() directly at each use. That would make a larger change to behaviour-bearing code for no gain. A pure rename keeps every assignment, every Paused toggle and every ChangeSceneToFile call identical. Each field is private, so no other class or exported property refers to it. A rebuild that compiles cleanly, with no leftover _mainMenuSceneTree references, is the real check. Pausing and continuing in the tutorial should behave exactly as before.